The three target-sorting comparers in Match (nearest, weakest, and smart score) each hold their ordering in a local called result2. The name says nothing about what the value means. It also looks like a leftover tied to the enclosing method's own result variable, so anyone reading these lambdas has to stop and work out that it is a comparison result. I want the local in all three comparers to carry a clear name that fits the project's Hungarian-style naming, such as the b, p, f and m_ prefixes already used. The sort behaviour must stay exactly the same.

There are three anonymous delegates passed to m_pUsableLifeObjectList.Sort. Each one declares an int named result2 and sets it through the same nested branches. It is 0 when x == y. It is 1 when pCheckObject.AIIgnore(x) is true, which pushes ignored units toward the end. It is -1 when AIIgnore(y) is true. Otherwise it gets the real key comparison. For the nearest sort that key is squared XZ distance to pCheckObject. For the weakest sort it is m_pCurrentData.Health ascending. For the smart sort it is the negated comparison of m_fSmartSortTempValue, so the list is in descending order. The delegate then returns result2.

The only problem is readability. The enclosing method also has a local named result, assigned from m_pUsableLifeObjectList[0] after the smart sort. Having result and result2 side by side suggests the two are related when they are not. One is the method's return value; the other is a comparer's sign value. The rest of the file uses type-prefixed names like bMate, pCheckObject and m_fSmartSortTempValue, so an int prefix fits. I'll name it iOrder, which says it is an ordering result and follows that convention.

I could restructure the comparers instead. Early returns would remove the temporary entirely, and one shared helper could take the key comparison as a parameter, since all three repeat the AIIgnore preamble. That is tempting, but it changes control flow and adds something new, while the request is only about naming. Keeping the same if/else shape means each comparer reads the same as before, and the change is trivially safe to review. I'll leave the existing comments on squared distance, ignored units and descending order in place, because they still describe the code accurately.

The rename has to be applied consistently inside each delegate: the declaration, every assignment in the three branches plus the key branch, and the return. Each delegate has its own scope, so reusing iOrder in all three causes no clash. I do need to check that iOrder does not shadow or collide with a local in the enclosing methods, because C# rejects a lambda local with the same name as an enclosing local. A quick search of the file for iOrder settles that. The outer result variable and the assignments to m_pSmartSelectRival stay untouched.

No behaviour changes, so the existing target-selection tests, or a manual check of AI targeting, should pass unchanged. If I add a regression test, it should pin the orderings. Ignored units must land after non-ignored ones in all three sorts. The nearest sort must put the closest unit at index 0, the weakest sort the lowest Health, and the smart sort the highest m_fSmartSortTempValue.